Deleting a PVC range that is still in use should produce the "cannot be deleted because is already used by" message listing the other stack elements that refer to it. Today the check can fail outright when a reference entry has no referrer, so the user gets an error instead of that explanation. Entries without a referrer should be skipped and the rest still listed.

When a PVC range is in use, the code loops over refInfoArray to build errorDescription. For each entry it looks at Referrer. If that is a StackElementPlugin it uses it directly. Otherwise it calls GetAncestor(typeof(StackElementPlugin)) to find the nearest stack element above it. It never checks Referrer for null, so an entry with a missing referrer throws a null reference on the GetAncestor call. That aborts the whole explanation. How such entries come about probably still needs a look.

I'll read the referrer once into a ServerObjectBase local and skip the entry with continue when it is null. The type test and the ancestor lookup then both use the local instead of indexing the array three times. Skipping is better than reporting a placeholder, because a null referrer has no stack element to name. The existing filtering of the range's own stack element further down stays as it is. A test should give an array with a null-referrer entry mixed in with real ones. It should check that no exception is thrown and that the real referrers still appear in the message.